The data-entry grid XtrEnterDataGrid no longer lines up with the forms that use it. Its cell and row events (AfterCellValueChanged, RowWillBeInsertedToData, RowInsertedToData, RowUpdatedToData, RowDeletedFromData) are still typed with the old event delegate and argument classes. Screens such as the currency rates form and the warehouse discount tools now subscribe with the relocated versions of those classes, so their handlers no longer fit the grid's events. The grid's events should use the same delegate and argument types as its subscribers, with no change to when they fire or what they carry.

The grid declares its row events by hand. Each one has a private delegate field and an explicit add/remove pair that calls System.Delegate.Combine and System.Delegate.Remove and casts the result back to RowEventHandler. It raises them from the save path. RowWillBeInsertedToData fires before the insert. After the write, it raises RowInsertedToData when XtrGridTools.AutoSaveEventID is below 1 and RowUpdatedToData otherwise. Each call passes a RowEventArgs built from rowIndex and the row's Key converted through Functions.CString. HandleBeforeNewRow attaches the internal handlers HandleRowDataChanged and HandleRowWillBeInserted. SetEvents hooks AfterCellValueChanged to HandleAfterCellValueChanged, which the isHandlingValueChange flag protects against re-entry. Every one of these spots names the types through the fully qualified path under EnterDataXtra.RelatedClasses.

The callers have already moved. The currency prices form, the discount distribution helper and the invoice tool now build their handlers with the CellEventHandler, RowEventHandler, CellEventArgs and RowEventArgs types from the EnterDataDalratra.RelatedClasses namespace. In C#, two delegate types with identical signatures are still different types and do not convert to each other. So those subscriptions only compile if the grid's events are declared with the same types. The fix is to point every fully qualified reference in this file at the new namespace. That covers the field and event declarations, the casts inside add/remove, the RowEventArgs construction at the three raise sites, the delegates built in HandleBeforeNewRow, and the parameter types of the private handlers.

I considered a shorter route: add a using directive and write just RowEventHandler. This file sits inside the Dalratra.Controls.EnterDataXtra namespace, though. A bare RelatedClasses name would resolve to the enclosing EnterDataXtra.RelatedClasses if that namespace still exists, and a short type name could become ambiguous. Keeping the names fully qualified avoids both problems and keeps the edit a plain one-for-one rename. I am also bringing in the TALNEVAN.EmployeeController namespace, as the discount distribution helper does. Nothing in these hunks needs it, so I should check whether any other part of this class uses it.

The casts inside add and remove matter. Delegate.Combine throws at runtime if the two delegates have different types. A field typed with the new delegate combined with a handler of the old type would therefore fail when it runs, not when it compiles. Because the event's own type changes together with the field, the compiler will reject any old-type subscriber. That is the result I want. AfterCellValueChanged, RowDeleted, RowLoaded and CellValueChanged are declared elsewhere, probably in another part of this class or in a base type. They need the same switch, or the internal hookup in SetEvents and the external subscriptions will not compile.

Other consumers also need a sweep. The discount helper still uses XtrEnterDataGrid from EnterDataXtra while taking handler types from the new namespace, so the grid class itself stays where it is. Any other form that subscribes with the old handler types needs updating too. The ribbon buttons and FormDataEntryXtra are moving in the other files as well. I should confirm that nothing in this grid refers to those.

A test should subscribe to each row event using the new handler types. It should drive one save with AutoSaveEventID below 1 and another at or above 1, and assert that the inserted and updated events each fire once on the matching path. It should also check that RowWillBeInsertedToData fires before the write, and that the args carry the right rowIndex and key string. Removing a handler should stop later calls. One more check should confirm that a cell edit raises AfterCellValueChanged and that the isHandlingValueChange guard still stops re-entry.